There is no report that sums stock changes per product and warehouse. Users want one, opened from the 库存汇总报表 menu. For a date range, each row should show the opening stock, the goods in and out during the period, and the closing stock, with a grand total in the footer.

Today nothing rolls up stock movements into opening, in, out and closing figures per product and warehouse. The client form I am adding derives from FrmSearchBase. Its search bar filters on begin date, end date, warehouse, product ID and product name. Anything dated before the begin date counts as opening stock. The form calls StorageChangesSum_GetModelList and loads every row without paging, so the footer sum on colEndPeroidQuantity is the real grand total and not a page subtotal. Cost price stays hidden unless the user has the 成本价格 permission.

The test should fix the period boundary. I buy 5 units dated a year back and 3 today, then sell 2. A default search, which I expect starts after the old date, should give opening 5, in 3, out 2 and closing 6, and the closing-column total should be 6. If the old purchase leaked into the period, or today's moves landed in the opening stock, the numbers would differ. The test also asserts that UiDriver.Errors stays empty.